When a form field uses a font that isn't installed on the machine, such as Arial on a system without Arial, its value is drawn in whatever installed family happens to come first with all styles available. That family can be a symbol or decorative face, which makes field values unreadable on screen and in print. The missing font should be replaced by an ordinary, readable sans-serif text face. There should also be a test that proves the value is drawn as plain text.

Today, TaulaFonts builds a dictionary of installed families that offer Regular, Bold, Italic and Underline. It records the first such family in nomFontDefecte. When tipos(0) is not in the dictionary, it puts that first family in its place. The enumeration order of InstalledFontCollection decides the result. On many machines it alphabetically picks something like a dingbat or serif display font, so the substitute is arbitrary. I'll drop nomFontDefecte and use FontFamily.GenericSansSerif.Name. That is the system's own sans-serif choice, and it is meant for text. A hardcoded name such as "Microsoft Sans Serif" could itself be missing. I still need to check what happens further down, where the fallback is tipos(0): it may already be the replaced name, and GenericSansSerif should be fine there too.

For the test, I render the sample formula with C2 set to "l l l" onto a bitmap and look at ink inside a field rectangle around (100, 200, 400×40). In a sans-serif face each "l" is a single vertical stroke. So the run of inked columns should split into exactly three runs. Each should be at least 1 pixel wide and no wider than a quarter of the number of inked rows. A serif or symbol font would either merge the glyphs or give wide shapes. The test reuses the existing FormulariProva and TeTinta helpers. It assumes the field's position is stable.